Every TCPIPDestination is built with timeout values of 5000 and 500 hard-coded at the call site, both for configured global variables and for replies sent back over a server connection. These timing values should be set in one place, not repeated by each caller, so they stay consistent and can change without hunting down every construction.

Right now the gvt_TCPIPDestination branch passes Name, host, port, encoding, then the literals 5000 and 500 to TCPIPDestination. The reply property on the server-side connection does the same with the tcpClient overload, again with 5000 and 500. The literals are duplicated and carry no meaning at the call site. They are probably a connect or send timeout and a retry or poll interval. The constructors need to own these values, either as defaults or read internally. I'd rather not add another XmlSettings lookup here as the TCPIPServerSource branch does. That would just move the duplication, and the reply path has no controller handy.

So both constructor overloads of TCPIPDestination need to change together, dropping the two trailing parameters and applying the same values inside. Otherwise these calls stop compiling. I still need to look for any other callers that pass different numbers, because they would lose their custom timing. A test should construct both overloads and check that the effective timeouts still equal 5000 and 500, so behaviour doesn't drift.